An NxHost run in the tests can write an unbounded amount to its output file, or to the part it saves, before the five-minute stop triggers. That can fill the disk and disrupt the whole test run. A run writing any file past about 20 MB should be stopped.

Today the test support code starts NxHost under mono through /bin/sh, redirects its stdout and stderr into output.txt inside the run folder, and relies on a five-minute limit to stop a run that hangs. Nothing bounds how much a run writes in that time. A runaway loop that logs, or a bad save to saved.prt, can produce gigabytes well before the timeout. Adding a size watcher in the test process would mean polling files and racing the writer. I prefer to set a file-size limit in the shell with ulimit -f before the exec. The limit is then inherited by mono and covers every file NxHost writes, not just the redirected output.

When NxHost writes past the limit, it receives SIGXFSZ and by default ends. The existing exit handling should report this as a failed run, though that still needs a check. The comment calls the limit 20 MB. That figure holds only if the /bin/sh in use counts ulimit -f in 512-byte blocks, which I should confirm. Legitimate saved parts and logs need to stay well under the limit. A test should pin down that a run writing past the limit ends quickly, without filling the disk, and is reported as a failure.